The instrument-type enum in LorbeVik.Cache.Instruments has no keys for several groups that the instrument-type carousel shows: metals, energy and combinations of instruments. The carousel, the symbol lookup and the chart also refer to the forex and spread-bet kinds by other names, "Currency" and "Spread". Those callers need matching enum members so they can use their own names without a separate mapping.

Today the enum holds the stored kinds, from GENERAL = 0 upward, plus UNKNOWN = -1. Below zero it also has local keys that are never sent or stored: CFD = -4 and Bundle = -5. The carousel's metal, energy and combination groups have no kind here, so they have no key. I'll give them new negative values, -6 to -8, after the existing local keys. That way they can't clash with a stored value or with UNKNOWN, and nothing that persists or sends the type changes. The comment will say, as the existing one does, that these are local keys.

The forex and spread-bet names are a different case. These are the real kinds under other names, so Currency and Spread should be aliases equal to FOREX and SPREADBET, not new values. The tick-mode enum in another file handles its Currency alias the same way.

One edge case to check: Enum.ToString or Enum.GetName on FOREX may now return either name, so any code that formats or parses these names needs a look. A test should pin down three things: Currency equals FOREX, Spread equals SPREADBET, and Metal, Energy and Combination are distinct from every existing value.